The generated Ebx type classes wrap numeric arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts are noisy, inconsistent from file to file, and make the metadata harder to read and diff. The attribute usages should carry plain literals everywhere instead.

Right now PreGoal declares EbxClassMetaAttribute((ushort)49, 8, (ushort)24, …) and EbxFieldMetaAttribute((ushort)16691, 32, null, false, (ushort)0). Other message classes do the same, sometimes adding a (byte) on the alignment, sometimes using hex, and a few already mix uncast and cast arguments. C# turns a constant int literal into ushort or byte implicitly when the value fits, so the casts do nothing. The only concern is overload resolution. If an attribute constructor takes int in the same position, a bare literal could pick a different overload, so I still need to check that each attribute has a single matching constructor.

I will drop the casts and leave the values, offsets, hashes and the other arguments as they are, including u-suffixed offsets and existing (global::System.Type)null casts. The same cleanup runs across the sibling classes. A build, plus a reflection check that PreGoal's class metadata still reads 49/8/24 and TimeOfGoal's field metadata still reads 16691 at offset 32, would pin this down.